Winning a level never counts toward the rate-me prompt or the first-purchase offer. Today the played-level count only moves when something calls the level handler directly, so a player can clear three levels and still see neither the "Are you enjoying…" rating dialog nor the first-purchase button. Finishing a level through the end trigger should record it. After the third win, the rating prompt should appear, and the first-purchase offer should then show unless the player has already bought something. The purchase test should prove this by actually playing three levels.

The current purchase test fakes progress by calling RatemeLevelHandler.Instance.CompleteLevelWithoutDialog for three level names. That hides the real gap: the win path in CarParkGameRule sets up the win panel and unlocks the next level, but it never tells the level handler that a level was completed. As a result PlayedLevelCount never moves during real play, and neither the rate dialog nor the offer gated on it ever triggers.

In the win handler I will call RatemeLevelHandler.Instance.CompleteLevel(levelData.Key), the variant that shows the dialog. I also want uiCtrl.OpenWin to run before SetWinInfo, because the label's child text can only be found once the win panel is open. The CompleteLevel call moves into the spot OpenWin used to hold at the end. I could call CompleteLevel from the end trigger instead, but the game rule's win method is where stars and unlocks are already settled, so it belongs there.

The test should play each level for real. It loads "ingame", builds the level, and fires OnTriggerEnter on the EndTriger. It fires it twice, so a repeated trigger is probably expected not to count a level twice; the count assertion pins that down. Before each of the first three levels the offer must stay hidden, and no MessageBox may be open before the first trigger. After three wins, PlayedLevelCount must equal 3, the message must start with "Are you enjoying", and a fresh offer must be active. Once "unlock_map2" is purchased, CheckButtonState must return false.